Several start-scene behaviours misbehave and the tests do not catch them. Trying to fell the Scots pine without the axe should leave the tree standing and must not stop a later attempt with the axe from running in full. When ZGenerator finds no spawn point outside its innerRadius, or ZombieGenerator has no riseRadius spread, the game can stall. Instead, it should spawn what it can and keep running. LODHouse1 should end up with a single BoxCollider, not two. These are player-facing freezes and broken interactions, so the start-scene tests need to cover them.

The start-scene tests cover only the happy paths. A04_FellTree walks straight to the axe, so nobody checks what happens when the player acts on the pine empty-handed first. The tree's timer is probably armed by that first try and left in a state that cuts short the real felling. I am adding the empty-handed attempt up front. I run 351 frames and assert that the pine's Animation has no HostLastPlayed, and then the existing axe sequence still has to complete. The LOD test currently expects two BoxColliders on LODHouse1. That count is the bug, so I am changing it to expect exactly one.

The generator cases are the risky ones, because the failure mode is probably a search loop that never finds an acceptable point. Once innerRadius is 1000 on ZGenerator, no point qualifies. Once riseRadius is 0 on ZombieGenerator, every point after the first repeats the last one. A plain call in the test would hang the whole runner instead of failing. So I wrap the walk-and-frames in Task.Run and assert that Wait(5000) returns true. For ZGenerator the expectation is zero active zombies while the game keeps ticking, with a retry each frame. For ZombieGenerator the count goes from 2 to 3 after reactivating and running 110 frames. That means one more enemy and no more. Host.Errors must stay empty.

Retrying across frames instead of spinning within one means the normal ZGenerator spawn is probably no longer complete the moment the player arrives. So I give it 20 frames after the walk before asserting three zombies and the distance over 50 from the generator. That is probably the only adjustment existing assertions need. The fixes themselves live in the generator, tree and LOD scripts, and still need a look. Related cleanups elsewhere include GuiController.Activate3 re-activating the joystick objects, and a teleport check that the Well's text is untouched.